Creating a template under the Templates: drive with a name that already exists should be refused with a clear DuplicateName error naming the template, not quietly accepted. The template test should pin this down alongside the export and import checks.

The template test mounts a user policy file and creates a Branch policy. It then makes a template called Branch from that policy with New-Item on Templates:. After that it exports the template and imports it back. Because Branch is already taken, the import comes back named Branch0, and the test also counts the seven read-only built-in templates. Nothing yet checks what happens when New-Item is asked for a template name that already exists. A user could overwrite or shadow a template without noticing, so I want the test to show that the second call is turned away.

I am adding a second New-Item Templates:/Branch inside a try/catch that prints 'refused:' plus the exception message. The assertion expects exactly "DuplicateName Branch" followed by a newline, so extra text in the message fails it. The catch only fires if the refusal is a terminating error, so the provider probably has to throw rather than write a non-terminating error. That needs a look. The later assertions still have to hold: the import is still named Branch0 and the built-in count is still seven. So the refused call must not change the template store.